The label-writing routine and a few neighbouring add-in files are cluttered with redundant parentheses, throwaway local variables and unneeded casts. This makes simple logic harder to read and review. It should be tidied so it reads plainly, with exactly the same behaviour as today.

The label routine returns early when the name is empty or when LabelType falls outside ltSheetLabel through ltInterLabel. It then copies LabelType into a local eType only to switch on it, and it wraps LabelType in the first comparison in an extra pair of parentheses. Neither does anything, so I can compare LabelType directly and switch on it directly. The range check stays inclusive on both ends, and each case keeps its bold and font-size settings.

The one edit that needs thought is dropping the (int) cast on Excel.Constants.xlAutomatic when assigning Font.ColorIndex. That property is probably object-typed, so the value gets boxed as the enum rather than as an int. COM interop probably marshals it as the same integer, but I want a test or a manual run that checks a written label still shows automatic colour. The same clean-up fits elsewhere: the cbname and obj temporaries, the _Application cast before GetOpenFilename (check that the call is not ambiguous on m_App's type), and the parentheses around the IndentChars value and around m_MagiaCtrl in the ReleaseObjects call.